The iris device has two capture problems. A capture of a single eye should finish by itself once the camera has tracked that eye and deliver its frame the way a dual capture does, but today tracking switches the session to dual mode whatever was asked for. And when the camera cannot be brought up (for example, its native library is missing), a start-capture request should be refused with a failure every time, not reported as started. Clients need an honest answer so they do not wait for a capture that will never come.

In IrisDeviceObject.StartCapture, any exception is caught and logged, and the caller never learns of it, so the command path probably still answers Success. StopCapture is worse: its catch is empty and logs nothing. In the status handler, the branch that runs when tracking begins switches the session to dual mode with no check on which eye was requested. For a BP_IRIS_LEFT capture, the completion that follows is probably taken down the dual path, and the single-eye capture does not finish as it should.

The fix is to make StartCapture rethrow after logging. StopCapture should log in the same way and rethrow too, so the command layer can turn the exception into a failure return. I prefer that to having the device object return a status flag, because the exception already carries the cause. The tracking branch should switch to dual mode only when whichEye is IRIS_OPTION_DUAL. To test a camera that cannot start, the test helper needs a way to run the VDM without the camera. Deleting the camera's native library from the copied folder is the simplest way, so VdmProcess gets an option that defaults to keeping the camera, which leaves existing tests alone.

In the existing capture test, I add a left-eye capture after the dual one. It should raise a completion event on its own, and a GetSampleViewFrame fetch should return 307259 bytes. The new test starts the VDM without the camera, answers the handshake with a heartbeat of 10, and waits for the InitializeDevice exception in the log. It then checks that two start requests in a row both fail with UnidentifiedFailure, so the refusal does not depend on state left by the first one. StopCapture should fail with DeviceNotReadyForCapture, since nothing is running. Finally the process has to exit within 15 s of Terminate. That probably relies on shutdown also ending the ping loop, which I need to confirm in VDMManager.